The static request-handling helpers in the GARTATRO.CF namespace use odd local variable names: clshyper_controlpage, clshyper_context, clshyper_jso, and in places clshyper_cp and clshyper_cx. They are hard to read and say nothing about what the variables hold. The same page and context are spelled differently from one method to the next. Please give these locals short, descriptive, consistent names in the dashboard/config handler and in the sibling user-settings handler. Behaviour must not change: the same requests, the same database calls, the same responses. The point is easier review and maintenance of these handlers.

Every static method in this handler starts the same way. It casts HttpContext.Current.Handler to a System.Web.UI.Page and grabs System.Web.HttpContext.Current into locals. In Load, DelItemDash, SaveItemDash, NewItemDash, AddRuleValues, DelItemReportPage, DelTabItemDash, SetSkipBoot, GetRuleValues and GetWsExceptionsRules those locals are named clshyper_controlpage and clshyper_context. Where a JsReturnObject is built, it is clshyper_jso. The prefix is unclear and adds noise to every Request lookup and Response.Write. In the user-settings handler, SetUserUnitsProperties goes further and uses clshyper_cp and clshyper_cx, so the same two objects have different names depending on the method.

The fix is a pure rename, done inside each method. I'll use page for the Page, context for the HttpContext, and returnValue for the JsReturnObject. I'm keeping the per-method local pattern on purpose. I could pull the page and context into a shared static property or pass them in as parameters, and the repetition does suggest that. But it would change how every method gets its context, and that deserves its own careful review. Here I only want a rename that anyone can check by eye.

Each rename is local to its method body, so there's no scope clash. I still need to check a few spots. In the first switch in Load, context.Request["doaction"] is used without ?.ToLower(), and the later two switches use the null-conditional form. Both forms must stay exactly as they are; I'm only renaming the receiver. SetSkipBoot, GetRuleValues and GetWsExceptionsRules declare the type as the bare Page rather than the fully qualified one. I'll keep whichever form each method already uses.

Some methods declare page without using it: DelItemDash, DelItemReportPage, DelTabItemDash, SetSkipBoot and AddRuleValues's siblings that only read from context. These declarations stay, just renamed. Dropping them is a separate cleanup. Lambda, catch and loop variables like v, ex and dr are already fine, and nothing else in the bodies changes. The SQL strings, the HtmlEncode calls around AddedRows, and the error paths that set Error and Emsg and echo Request["objid"] all stay the same.

The sibling user-settings handler gets the same treatment so the two files read alike. In its Load, SetUserUnitsProperties and DeActivateUser, page and context replace clshyper_controlpage/clshyper_context and clshyper_cp/clshyper_cx. Its other methods probably follow the same pattern and should get the same pass. I'll also search the project for any remaining clshyper_ identifiers, since other handlers may have copied the same boilerplate.

No new behaviour means no new unit test. What matters is that the project still compiles and the handlers answer the same way. A check could post a doaction for a few routes, for example getwsexceptionsrules, saveitemdash-style saves, and a geth1d postback. It would then confirm that the JSON from JsReturnObject.GetJson and the 500 status with "Error saving the setting" on failure match what they were before.